Creating or editing shortcuts through our hand-written IWshShortcut COM interop misbehaves: the wrong properties get set, or calls fail or crash, because the interface skips some members of the real interface. Setting the description, target path, working directory and saving should reliably work.

The interface in the IWshRuntimeLibrary namespace declares only a subset of the IWshShortcut members: FullName, Description, TargetPath, WorkingDirectory and so on, then Save. Because the interface is dual and we call it by vtable slot, each declared member binds to the slot at its position in our declaration, not by name. Leaving out Arguments get/set shifts Description into the wrong slots. Leaving out Hotkey, IconLocation and RelativePath set shifts TargetPath and everything after it. Leaving out Load means Save actually invokes Load.

I could declare every missing property fully. I don't need them, though. Instead I insert placeholder methods named in the _VtblGapN_M style, where M is the number of slots to keep: 2 after FullName, 5 after Description, and 1 before Save. The marshaller probably treats such names as reserved slots. I still need to check that the counts and order match the real IWshShortcut layout, and that any other hand-declared COM interfaces don't have the same gaps. A test should create a shortcut, set Description, TargetPath and WorkingDirectory, save it, and read it back to confirm each value landed where expected.